The reporting code that picks a reporting group no longer compiles after the type behind the assigned reporting groups changed. Looking a group up by name, and falling back to the first assigned group when none is named, must keep working exactly as before.

Right now the reporting group is chosen by calling Where with a name predicate and then First on AssignedReportingGroups, or by calling First alone when no specific group is set. Both calls rely on the compiler inferring the element type. Since the collection type changed, that inference probably no longer resolves to ReportingGroup. One likely cause is that the new type exposes more than one enumerable element type. I'll give ReportingGroup as an explicit type argument to Where and First. That fixes the choice at compile time and leaves the behaviour alone.

Elsewhere the collection is cast to List<ReportingGroup> so it can be indexed. I'd rather not copy that here, because the cast only works if the runtime type really is a list. The meaning has to stay the same. Names match exactly and case-sensitively, the first of any duplicates wins, and an InvalidOperationException from First still becomes the not-found case. Tests should cover an exact match, duplicate names, a missing name, and the no-name default.